The cached per-UF fiscal-document definition is resolved once and then reused whatever UF is asked for later. A PAF-ECF check for one UF can therefore get another UF's rules. Each lookup should give the definition for the UF actually passed.

Today obterDocumentosFiscaisPermitidosPorUF only searches when the static field definicaoDocumentosFiscaisPermitidosPorUF is null. After the first successful lookup, every later call gets that cached value, even when it passes a different uf. The PAF-ECF check near line 557 passes its own uf, and its comment warns that the result may belong to an earlier UF. The cause is the cache condition, not the callers. I will keep the single static cache and make it also refill when a non-blank uf differs from the cached definition's UF. The comparison ignores case and surrounding spaces, the same way the matching is described. A blank uf still reuses the cache if one exists, and if none exists it still returns null without caching anything.

The same helper also lives in other classes, so the identical condition and updated comments go there too. The caller comment here must stop warning about stale results. A test should resolve one UF, then another, and check that each gets its own entry. It should also check that a blank uf reuses the cached one. One subtlety is that an entry resolved via the "Padrao" fallback probably carries UF "Padrao", so every call re-searches. That is worth a look.